In the Windows POS local store, stopping a supplier or a supplier contact deletes the record outright. Starting one does the same thing, so re-enabling is impossible. Stopping should only mark the record inactive (status 0), and starting should mark it active again (status 1). All other data must stay intact so the record can be toggled back and forth without being lost.

Right now both StopBaseSupplier and StartBaseSupplier call BaseManagerHelper.Delete<base_supplierEntity> on the given IDs. A stop wipes the local supplier, and a start does the same, which makes no sense for an "enable" action. The linkman business has the same pattern with base_supplier_linkmanEntity. I want both actions to change only the status field, using 0 for stopped to match the supplier list, and 1 for started.

The only primitives I'm relying on are GetEntity, Delete and AddEntity. Whether the helper offers an update call still needs a look. For now I'll fetch each entity, set its status, delete it and add it back. The risk is that a failed AddEntity leaves the row deleted, so I'll wrap the whole loop over the IDs in a TransactionScope. Whether the local data layer actually enlists in it probably needs checking. IDs that no longer exist are skipped rather than treated as errors. The supplier status is an int, while the linkman status is a byte, so the linkman file gets its own private helper with the matching type.

A test should add a supplier with a contact, stop both, and assert that each status is 0. It should then start both, assert that each status is 1, and confirm a field such as linkman_name survived.